The client CLI end-to-end test still talks to the host service through the fixed, machine-wide host pipe name and keeps its client-service pipe in a separate temp directory of its own. Because of that it has to sit in the serialized host-process test collection, so it cannot run alongside other host tests and can collide with any other host running on the machine. I want this test to reach only the host it starts itself, with both services' pipes kept in that host's data directory, so it runs isolated and in parallel.

Today the CLI test creates a `TestHost`, then makes its own temp directory and passes it around as `tmp`. `Start` sets `TMPDIR` to it for the client service and for every `solvador-client` run, so the client pipe file `CoreFxPipe_` plus `PipeIpc.ClientPipeName` lands there. The host pipe, however, is reached through `TryHostPipeAsync`, which calls `PipeIpc.SendAsync` with the constant `PipeIpc.HostPipeName`. That constant is global, which is why the class carries `[Collection(HostProcessCollection.Name)]`: two host tests at once would fight over one pipe name.

`TestHost` already exposes a `PipeName` for the host it owns, and its service probably runs with `TMPDIR` pointed at its data directory, so each host's pipe is its own. The fix is to make this test use that. `TryHostPipeAsync` takes the `TestHost` and sends to `host.PipeName`. Once no shared name is left in this class, the collection attribute can go and the test can run in parallel with the rest.

For the client side I could keep a private temp directory, but the client service and the CLI must agree on `TMPDIR` to find each other's pipe, and the host's data directory is already a per-test directory that the service uses as `SOLVADOR_DATA_DIR`. So `Start` sets `TMPDIR` to the data directory it is given, and the separate `tmp` parameter disappears from `Start` and `Cli`. The wait loop checks for the client pipe file under `host.DataDir` instead. The fake `game.exe` moves there as well, which means the manual `Directory.Delete(tmp, ...)` in the `finally` block goes away too; I expect the host's own teardown to clean its data directory, though that is worth confirming in `TestHost`.

Every call site has to shrink to match: the `Run` local, the two `unpair` calls with `n` and `y` input, and the error-path test that used to pass `data` twice. That second test already used one directory for both, so it behaves exactly as before with the single argument.

One thing to keep in mind is that Unix domain socket paths have a length limit. Putting the pipes under the data directory instead of a short `sdc` temp directory makes the path somewhat longer. `TestHost` probably already keeps its data directory short enough for its own pipe, but I will look at that. The client pipe name also sits beside the host pipe in the same directory, so the two names must differ, which `ClientPipeName` and the host's name should already ensure.

The test itself should keep pinning down the same behaviour. The client service comes up and creates its pipe in the data directory. A pairing code is obtained from this host's own pipe, and pairing reports the port from `host.State.ListenPort`. The `devices` reply from this host shows the rename and note. Unpair refuses on `n` and succeeds on `y`. If any of this still goes to the global host pipe name, running the suite in parallel should expose it. So the real check is that the class passes without the collection while other host tests run alongside it.